The customer sample directory is being renamed from "001_Customer" to "Customer". The integration tests still point at the old folder for database schemas and site content, so they break once the folder moves. Every reference needs to follow the new name so the suites run again.

The `Site` constructor runs `mariadb` through bash on `{Root}/001_Customer/db/web.sql` and asserts that the exit code is 0. It then starts the `WebServices` stub on a free port and launches `WebHost.exe` under mono, passing `001_Customer/web` as the site path. Once the folder becomes `Customer`, the schema load fails, or `WebHost` probably can't find the site. The fix is to change both strings to `Customer/...` and leave ports, proxy wiring and process handling as they are.

I considered a shared constant for the folder name. But the desktop and repair tests hardcode the same prefix in their own files: the `quickn.sql` and `elderel.sql` schema args, and the `elderel` copy loop with its `Substring` offset. So a plain string replacement in each place keeps things consistent. I still need to search the rest of the tree, including scripts and project files, for any leftover `001_Customer` reference. The check is that the schema step exits with code 0 and the web port comes up from the renamed folder.